When an ADB command times out, the adb process keeps running after we give up on it and then gets disposed, so stray adb processes pile up. Separately, GetFileList and the listing method next to it break on device paths that contain spaces or shell characters, because the device shell splits or expands the path. Timed-out commands should be cleaned up, and any path should be listed as given.

In the timeout branch, the code reports "Timeout waiting for response" through Callback and returns "Timeout " plus the error text. The process is left running and never killed. I want to call process.Kill() first. The process can exit between the timeout and the kill, so I catch InvalidOperationException. I also catch Win32Exception in case the kill itself fails. After that I call CancelOutputRead and CancelErrorRead so the async stream handlers stop before disposal and no late output reaches them. This assumes the asynchronous reads were started earlier in this method, which I should confirm, because cancelling a read that never began throws.

For the listing, both methods build "shell ls -m -p " plus a raw filepath. I'll wrap the path in single quotes and run it through EscapeSingleQuoted, so embedded quotes are escaped and the device shell takes the path literally. That helper is probably already defined, but I need to check that it handles a single quote the shell-safe way. The parsing of the comma-separated ls -m output stays the same. Tests should cover paths with spaces, with an apostrophe, and with $ or *, plus a timeout that leaves no adb process behind.